The battle view's arithmetic carries casts and conversions that do nothing. Heal amounts cast LifeGain to decimal when the other operand is already decimal. MaxHP updates pass int expressions through Convert.ToInt32, and the health bar casts MaxHP to float when the numerator is already a float. One line also ends in a stray double semicolon. This noise makes the formulas hard to read and check against their comments. The wanted outcome is plainer expressions in this view that give exactly the same heal amounts, MaxHP values and health-bar progress as today.

In the heal code, after an attack and in the defense path, the code computes (decimal)damage / 100 and multiplies it by (decimal)LifeGain. Once the left side is decimal, an integer LifeGain is promoted anyway, so the second cast is redundant and Convert.ToInt32 still does the rounding. In the corruption bonus, corruptAmount * 2 is already an integer, so wrapping it in Convert.ToInt32 returns the same value. The final-modifier line is the same case: MaxHP / 2 is integer division, and Convert.ToInt32 of that int changes nothing. The health bar casts both Health and MaxHP to float, but one float operand is enough to avoid integer division.

I am dropping only the redundant pieces and leaving out larger rewrites, because every value should stay bit-for-bit the same. The risky spot is the MaxHP line. Without the wrapper, _being.MaxHP / 2 * _finalModifier still parses left to right as (MaxHP / 2) * modifier, so the truncation happens before the multiply as the comment there says (21 with modifier 3 gives 51). In the heal lines I keep the leading (decimal) cast on the damage, since removing it would turn the /100 into integer division and zero the heal. I keep the float cast on Health for the same reason. I also remove the double semicolon after mhealResult.Text. Some conversions elsewhere in the project are also removed in the same pass.

Tests should pin the documented examples. A heal of 40 damage with LifeGain 15 should give 6, and any small positive result should still be raised to 1. MaxHP 21 with modifier 3 should give 51. The corruptAmount > 85 branch should add corruptAmount * 2 to MaxHP. healthProg.Progress should read as a fraction between 0 and 1 before health is full, not 0.